When loading an enquiry's details fails partway, for example on a bad value in the row, the data reader stays open on the shared remote connection. Later queries on that connection then fail. An error here should show its warning and leave the connection usable.

Right now getEnqData declares the SqlDataReader inside the try block, on the line that calls cmd.ExecuteReader(). The catch block only shows the message through myMsgBoxWarning.ShowD. If anything throws after the reader opens, such as reading a column or filling the labels or the follow-up grid, nothing closes the reader. It stays attached to garvozaConnection.garvozaConnecRemote, a shared static connection. Because the method only opens that connection when its State is Closed, the connection stays open too. The next command on it will probably fail because a reader is already open.

I'll declare dr as null before the try and assign it from ExecuteReader. In the catch, I'll close it if it isn't null before showing the warning. The null check covers failures before or inside ExecuteReader. I'm leaving the success path's handling of dr alone, but it still needs a look to confirm the reader gets closed there. A test should force an exception after the reader opens, then call getEnqData again and check that no open-reader error appears.